The system debug logger accepts events but never writes them. Both the single-event path and the buffered batch path only read the category and drop the message, so nothing reaches debug listeners. Events should appear under their category, falling back to the default category.

Right now, in the single-event path and in both loops of the batch path, the logger only copies the event's category, or the default category, into an unused local. Nothing is formatted and nothing is written. Opening, logging and closing, or logging with buffering off, leaves every listener empty. The category choice is already worked out in the single-event branches. So I keep that structure and, in each place, write the formatted event through Debug.WriteLine with the chosen category. That gives listeners the usual "category: message" form, and plain text when the category is null.

In the batch path I use the event's own category in one branch. In the other I fall back to defaultCategory when the event has none. I flush Debug after the batch so buffered output lands when the logger closes. Tests should cover three things. Nothing is written before Close. The default and explicit categories both appear. An unbuffered exception-level event still comes through. Trimming " trades " and treating a blank default as no category probably happen in the DefaultCategory setter, which still needs a look.